Three number helpers misbehave. Rounding up with a given number of places loses digits past the first extra decimal, so small fractions fail to round up. Format_Point ignores its decimal-places and thousand-separator arguments and depends on the current culture. ConvertVB6_To_Boolean only works when it gets a string. All three should give correct, predictable results for every valid input.

In the enm_RoundType.Up branch, I multiply by 10^(u_Places+1) and then Truncate before dividing by 10 and taking the ceiling. The truncation throws away everything past that one guard digit. For 1.0001 at two places, 1000.1 truncates to 1000, then becomes 100, and the ceiling leaves it at 100, giving 1.00 instead of 1.01. Multiplying without the truncation fixes this, and the Floor/Ceiling step still handles negatives. Format_Point currently calls plain dNumber.ToString(), so intParDecimalPlaces and bParThousandSeparator never take effect and the output follows the current culture. I'll use an "N" or "F" format with the precision appended and a NumberFormatInfo whose decimal separator is "." and group separator is a space. Because commas can no longer appear, the existing Replace(",", ".") becomes harmless. The file probably needs System.Globalization imported.

ConvertVB6_To_Boolean casts u_Value to string, so an int, short or bool fails the cast before the comparison ever runs. Convert.ToByte accepts strings, numeric types and booleans. Values outside the byte range will still throw, so I need to check what the existing catch returns for them. Tests should cover rounding up 1.0001 and -1.0001 at two places, Format_Point output with and without grouping under a comma-decimal culture, and the boolean helper fed "1", 1, 0 and true.